On the bank reconciliation screen, the Load, Customize and Post buttons become clickable again whenever a background load finishes, even for users whose rights do not allow those actions. A user without permission to post to a voucher, for example, can click Post as soon as the load completes. After a load, each of these buttons should be enabled only if the current user is allowed to perform that action, so the screen enforces the same rights after loading as it does elsewhere.

There are two worker completion handlers: WorkerCompleted_LoadDetails, and a second one further down that does the same button reset before checking m_strWorkerErrorMsg. Both switch on btnSelectMatchedData, btnLoad, btnCustomize, btnCancel and btnPost with a plain true, hide ctrlLoadAnimation, and carry on. While the worker runs, the buttons are probably disabled, and the completion handlers bring them back without asking whether the user may use them. Any rights check applied when the form opened is therefore undone after the first load.

For the three buttons tied to a menu action, I'll set IsEnabled from LoadActions using the matching MenuActions value: LOAD for btnLoad, ACCOMP_VIEW_CUSTOMIZECOLUMNS for btnCustomize and POST_TO_VOUCHER for btnPost. LoadActions appears to be the existing per-action rights check, so reusing it keeps the rule in one place and avoids caching a flag that could drift. btnSelectMatchedData and btnCancel have no obvious action of their own, so they stay unconditionally enabled. I'll still check that no other path re-enables these buttons with true. The doc comment on WorkerCompleted_LoadDetails should also say the buttons follow the user's allowed actions.

Both handlers need the same edit, or whichever path runs last would re-open the buttons. A test should log in as a user who lacks POST_TO_VOUCHER, run a load that succeeds and one that sets m_strWorkerErrorMsg, and confirm that Post stays disabled both times while Cancel is enabled. A second check should confirm that a fully permitted user still gets all five buttons enabled.